The animal and stat enums are out of step with the rest of the demo. Yellow Seal and Penguin are listed in the opposite order from the page's buttons, and Random sits before the four real stats. Both orders should match how the page and stats are laid out, so numeric values line up.

Both enums take their values implicitly from declaration order. In Animal, Sa1YellowPenguin comes before Sa1YellowSeal, but the page puts the seal button first. In StatType, Random is 0 and Swim, Fly, Run and Power follow it, so a stat's number is one more than its position among the four concrete stats. Code that works from those numbers, such as mapping animals to buttons or indexing per-stat data, probably has to compensate or gets the wrong entry. I will swap the two yellow animals and move Random to the end, after Power, so it has the highest value. I will also add doc comments saying that the order matters and that inserting members shifts every later value.

The risk is code that depends on the old numbers. With Random no longer 0, default(StatType) becomes Swim, so any place that relies on Random being the default still needs a look. So do any int casts, arrays or saved values. The Chao tests should pin down the effect of each animal. The page tests should click btnYellow1Seal and btnYellow1Penguin and check the resulting leanings and bars, and check that five penguins followed by Evolve give FirstEvolution equal to StatType.Swim.